Editing a student so they move to a different class has no test coverage. When a student moves, they should get the next free roll number in the new class, and their student number should be rebuilt for that class. The institute, the original creator and the entry date should stay as they were, and the person making the edit should be recorded as the last editor. Without a test, a regression could quietly reuse a roll number or lose who created the record. The existing create test also opens its own database context just to find the institute id, which it does not need to do.

The create test signs in, creates an institute, and then opens a separate lmsdbEntities context to look up the institute by CreatedBy. It needs that id only to build the expected StudentNo prefix. The ViewResult model from StudentCreate already returns the created students in Studentlist, and each one carries InstituteID. So I can build the prefix from list[0].InstituteID and drop the extra context. This also ties the assertion to what the controller actually returned.

The missing piece is the Edit path when Class_Id changes. The test sets up one institute, then creates Ann in class 1 and Cid in class 2 through the controller. I expect Cid to take the first roll number in class 2. The existing test shows numbering starts at 1001 in a class. I read Ann back from the database to get her StudentID, InstituteID and EntryDate. Then I post a tblstudent with only the fields a form would send: the id, institute, creator, entry date, name, and Class_Id and Grade_Id set to 2. The post deliberately leaves out RollNo and StudentNo, so the edit has to work them out rather than echo stale values. I still need to confirm how Edit handles those fields.

After calling Edit(posted, ann.StudentID), I read the row back in a fresh context. Ann should have RollNo 1002, the next number after Cid in class 2. Her StudentNo should be the two-digit year, "-Kandy-", the institute id, "-2-1002", following the same format the create test checks. InstituteID, CreatedBy and EntryDate must match her original values. LastEdityBy must equal the signed-in user. That property name is spelled oddly, but it is the name the entity uses, so I assert on it as it is.

There are some edge cases. Because each test uses a Guid user, rows from other tests don't collide. Reading Ann back by CreatedBy and StudentName relies on that uniqueness. The year in the expected StudentNo comes from DateTime.Now, the same way the create test gets it. No other code file needs to change for this. If Edit does not yet renumber or preserve those fields, this test will expose it.